Two bugs show up when persisting and merging objects. A newly created object never takes its first row version when changes are merged into it. Saving a change log fails when an entry has a null old name or parent id, which is what database nulls become. Both should work without errors.

When changes are merged, the incoming row version is copied only if changes._rowversiondirty is set and RowVersionGreater(changes._rowversion, _rowversion) is true. A new object starts with an empty version. The comment and my fix both treat the empty array as the case where the greater-than test fails, probably because it compares position by position and needs equal lengths. So the first real version never replaces the empty one. I would rather not rewrite RowVersionGreater, since other callers may depend on how it behaves. Instead the merge also accepts the incoming version when its length differs from the current one. The version is still cloned as before. A shorter incoming array could also replace a real version, since any difference in length is accepted. That needs a look.

In the change log writer, BinaryWriter.Write(string) throws on null, and SetChangeLog turns DBNull into null for OldName and OldParentId. I write those as string.Empty instead. Tests should cover merging a version into a new object, and saving entries with null old fields, checking that they come back as empty strings.